In the replace-children action, the loaded prefab sits in a variable named `gameobject`, which reads almost the same as `instantiatedGameobject`. That makes it easy to mix up the template and the live copy, for example when restoring the scale. The code should make that difference obvious, with no change in behaviour.

Execute loads the replacement asset with AssetReferenceInfo.GetAsset<GameObject>(replacementUid) and instantiates it at the parent's position and rotation. It destroys the existing children, reparents the new instance with SetParent(parent, true), and then copies the asset's localScale onto the instance. The asset is stored in a local called `gameobject`. Next to `instantiatedGameobject` that name does not say which object is the prefab and which is the scene copy. The scale line matters most here: it has to read from the asset, and a reader could easily believe it reads from the instance.

I'll rename the local to `prefab` and update its two uses, the Instantiate call and the localScale read. The existing comment already talks about "the prefab's own scale", so the new name matches it. I'm leaving `instantiatedGameobject` as it is to keep the change small. Nothing else changes: the same call order, the same transforms and the same deferred destroys. No test change is needed, though a check that the final localScale equals the asset's localScale would pin this down.